The shifting dungeon handler works, but its event code is very hard to read. Almost every local variable is called flag, flag2 through flag9, or num, num2, num3. A reader has to trace each one back to its assignment to learn what it means, whether it is the changeling's power roll, the alternating wall counter, the bounds check or the "does this death count" test. I want each local to say what it holds, so the handler can be reviewed and changed safely. Gameplay must stay exactly the same: same effects, same rolls, same walls, same reopening.

ShiftingDungeonHandler has three ProcessGameEvent handlers. The first acts only when the enemy's type is exactly ChangelingBoss. It clears eight possible effects, from DeathGazeStrikeEffect through MagicDamageEffect. It then rolls UnityEngine.Random.Range(0, 6) to pick one of six powers, and rolls Range(0, 2) separately for an extra MagicDamageEffect when that roll is 0. The ShiftingDungeonEvent handler scans the grid for cells with GridFlags.WallL. A counter alternates, so every other such cell goes into this.walls, and its 3x3 neighbourhood is marked Dirty. The EnemyDeathEvent handler runs only for non-boss deaths in the main dungeon. It sorts walls by CheckDistance to the player, then makes up to five passes on index 0. When AllowsItems is true and the player isn't there, it clears WallD, sets Destructible and dirties the surrounding cells.

The logic is fine. The trouble is that every boolean is flagN and every integer is numN. In the changeling handler alone there are nine flags, and eight of them are each paired with a different effect type. In the wall scan, num is a state machine that goes 1, 0, 1, 0, and flag2 asks whether it is 1. None of that shows without reading the surrounding expressions. The existing comments already explain the intent, such as the 0 to 5 range and the "flagged cells 1, 3, 5... are taken" note. The names should carry the same meaning so the comments aren't the only guide.

I'll rename each local after what it tests or holds. In the changeling handler that gives isChangeling, then one has/is name per effect: hasDeathGaze, hasPoisonStrike, hasMagicRetaliation, isUndead, isBloodless, hasCurseStrike, hasPhysicalResist and hasMagicDamage. The random value becomes roll, with powerRoll and magicRoll as the copies that feed the switch and the if. The wall scan gets wallCounter, isWall, takeWall and inBounds. The death handler gets countsDeath, outOfOrder, hasWalls, canReopen and inBounds. Reusing inBounds in both methods is fine because they are separate scopes. I'm also keeping the current shape, including the intermediate bool locals and the redundant copy of roll into powerRoll and magicRoll. I could inline the conditions or fold the eight checks into a loop over effect types, but that would change the structure, and I want this pass to be a rename and nothing else.

The main risk in a rename like this is a slip that changes meaning. Assigning the reset to the wrong counter, for example, would stop the alternation. Swapping which hasX guards which RemoveEffect would leave a power behind. Each renamed boolean must keep exactly its expression, and wallCounter must still increment on every wall cell, be tested against 1, and be reset to 0 in the else branch. Loop indices i, j, k, l and m stay as they are. The second roll must keep reusing the same variable as the first, and the Random.Range calls must stay in the same order, so any seeded sequence plays out the same.

Other handlers have the same problem. AnimationHandler, ShearsClickHandler and GoldBerserkerDungeon use similar numbered locals. They are getting the same treatment in the same sweep, each on its own terms. Nothing outside these methods refers to the locals, so no callers need to change.

There is little new behaviour to test. The useful check pins the current results. Seed Unity's random state and run the changeling handler on a ChangelingBoss. Confirm that the effect set matches the result from before the rename for a few seeds, and that a non-ChangelingBoss enemy is left untouched. For the wall scan, use a small grid with a run of WallL cells and check that every other one ends up in walls. For the death handler, confirm that a boss death, or one outside the main dungeon, changes nothing, and that a qualifying death reopens the nearest allowed wall.